In the Sudoku form, clearing a wrong digit that was entered while assistance is on leaves behind found values and exclusions that were derived from that wrong digit. The board then keeps showing conclusions that conflict with the real solution. After the digit is removed, everything deduced from it should disappear with it.

Right now a non-right click on a filled, non-fixed cell sets loes(index) to 0, enables the buttons, invalidates and exits. The found values in bek and the exclusions in aus that the techniques worked out while the wrong digit stood are left as they were. With chk00Einschr on, I want the clear to also reset the found values through bekWerteZurueck and then run loesTechnAnwenden again. The state is then rebuilt from the board as it now stands. Trying to work out exactly which deductions came from the removed digit would be fragile, and rerunning from scratch is simpler. When assistance is off nothing was deduced, so that path stays the same.

The test loads festesBeispiel and clicks to enter 1 in cell 2. The neighbours allow that digit, but the solution does not. It then turns on chk01NakSing and clicks again to clear the cell. It checks that the board equals the easy puzzle's digits. It also checks that every positive entry in bek matches LoesLeicht, so no leftover deduction disagrees with the solution.